When a project's media file goes missing and the user picks a replacement, nothing shows whether it is the same file or a different one. A scene should remember the size and content hash of each media file it uses. Relinking can then confirm a replacement matches, and the record should follow the file to its new path.

Today Scene holds only its children and selection Groups. Nothing on it says what the media files it references looked like. The repair code can check that a replacement decodes as the right kind, but it cannot tell an identical copy from some other image with the same name. I want a per-scene map from file path to a MediaFileFingerprint, which is the file's length plus its SHA-256. I keep it in a private dictionary using StringComparer.Ordinal, the same comparer as the path keys, and expose it read-only as MediaFingerprints.

For writes I use SetMediaFingerprints, which replaces the whole map, rather than a per-key setter. MissingMediaRepair.ApplyAsync builds a full copy, drops the old path and adds the new one, then swaps it in after the transaction. A bulk set keeps that single step simple. Setting the map still needs a look, because it sits outside the undo history. Saving and loading the map, and filling it when media is imported, are probably handled elsewhere. A test should pin down that after a repair the fingerprint lives under the new path and not the old one.